The DWG export command is fragile in several ways. Which walls get drawn depends on whatever view happens to be open when the command runs, so a view that hides walls gives an incomplete drawing. A project with two levels at the same elevation makes the command throw. If a step fails partway, transactions can be left open instead of being undone. The command also shows "转换成功." even when no plan view was produced or the export failed. The export should draw every wall regardless of the active view, tolerate duplicate level elevations, leave the model unchanged on any failure, and report success only when the export actually succeeded.

Right now each wall's vertical range comes from wall.get_BoundingBox(m_doc.ActiveView). That ties the layering to the open view, and a view that hides the wall category can hand back no box at all. The step height and the level tests should work on the wall's real extent, so I take the model box with get_BoundingBox(null). The levels go into a SortedList keyed by elevation so that the index used for the Y shift follows height. SortedList.Add throws ArgumentException on a repeated key. Levels at the same elevation sit on the same plane and would give the same shift, so I write through the indexer and keep a single entry per elevation. I could skip duplicates with ContainsKey, but the indexer gives the same ordering in one line.

Cleanup is the other problem. The "CopyView" Transaction and the outer TransactionGroup are created bare, so an exception, or an early return after tg.Start(), leaves them open. I declare both with using so that disposing rolls back whatever is still pending. The explicit tg.RollBack() stays as the normal path, because the whole point is that the model ends up unchanged and only the DWG file on disk remains. I should check that disposing an already rolled-back group is harmless. When pan comes back null there is nothing to export, so res becomes Result.Failed instead of calling dwgExport with a null view. The success dialog is shown only when res is Succeeded.

The existing test should be extended with a duplicate "level 0" line and with the wall category hidden in the active view. It should then still pin the expected per-level wall drawing, Result.Succeeded, and the rolled-back model. Failure paths are probably worth a separate test checking that no open transaction is left behind.